The Outlook tools component subscribes to several Outlook events when it starts: the sent-folder item handlers, NewMailEx on the application, and AutoDiscoverComplete on the session. It never unsubscribes from any of them. When Outlook quits, those handlers and the per-folder event wrappers stay attached to the COM objects. This can keep Outlook objects alive or fire handlers while the host shuts down. When Outlook quits, the add-in should detach all of these handlers and release the sent-folder wrappers. Any failure should be reported in the same step-numbered way as registration, so shutdown stays clean and traceable.

Right now SetOutlookEvents wires everything up step by step. It registers the sent-folder handlers kept in FSentFolderEvents, then NewMailEx through ApplicationEvents_11_Event, then AutoDiscoverComplete through NameSpaceEvents_Event on lOutlookApp.Session. It advances lStep as it goes and reports "Ok" through FParamObj.ShowStepInfo or an error through ShowErrorMessage. Nothing ever undoes this. Outlook's own Quit event is the natural moment to detach, because the add-in module may not be torn down in an orderly way before the COM host goes away. So I'll hook Quit as one more registration step (step 5) in SetOutlookEvents and point it at a new teardown method. That avoids relying on some external caller to remember to clean up.

The teardown mirrors the registration. It takes the host application from FAddInModule.HostApplication and removes the NewMailEx and AutoDiscoverComplete handlers with fresh delegate instances. That works for COM event interfaces because delegate equality is by target and method. It then disposes every TBMDSentFolderEvents in FSentFolderEvents and clears the dictionary, so a later SetOutlookEvents would start from a clean state. I'm probably relying on TBMDSentFolderEvents.Dispose to detach its own ItemAdd handler; that still needs a look. I'll keep the same lStep and ShowStepInfo/ShowErrorMessage pattern with "Events entfernen" as the caption. I'm passing false for the blocking flag, as registration does, so a failure during quit doesn't pop up something that holds Outlook open. I won't unhook Quit itself from inside its own handler; detaching there is pointless at that point.

Edge cases to think through: lOutlookApp.Session may already be unavailable during quit. That would throw at step 2 after NewMailEx was removed, and the catch reports it, but then the sent-folder wrappers aren't disposed. That is acceptable for now, though it is worth noting. A test should load the module against the in-memory Outlook, raise Quit, and then check three things. Delivering a new mail no longer triggers automatic archiving. An item added to a sent folder no longer produces a job. The step info reports success.